The change history on this form is hard to use. Its search bar and grid sit in a small fixed-size box near the bottom of the "Atributos" tab, while the right side of the main split area stays collapsed and unused. The left button column is only 163 pixels wide, yet "Estado del Proceso", Cartera, NIIF and Registro Contable are laid out side by side well past that width, so they are cut off or need scrolling. The history navigator's first, previous, next, last and position controls do nothing. The history should fill the main area, every left-column control should be visible, and navigation should work.

Today `splitContainer4` has `Panel2Collapsed = true`, so the form is effectively one column: `Panel1` holds `Buscar`, `BtVerForm` and `paBtHist`. The history pieces live elsewhere. `panel3`, which holds `paSimple` and `paAvanza`, and `splitConHIst`, which holds `dataGHisto`, are both added to `tabAtributos` with `DockStyle.None` and hard-coded positions: 700×52 at (6, 432) and 700×200 at (6, 488). That is a small window onto the history that never grows with the form. `paBtHist` is 60 high and docked at the top of a panel whose splitter distance is 167. Its contents sit on one row: `vtxestpro` at x=3 and `txEstadoProceso` at x=122, then `Btcartera`, `Btniff` and `BtContable` at x=300, 404 and 508. Everything past the first box extends beyond the visible width.

The fix is to use the empty right panel for what it is for. I'll move `splitConHIst` and `panel3` out of `tabAtributos` into `splitContainer4.Panel2`. `panel3` gets `DockStyle.Top` with a height of 50, and `splitConHIst` gets `DockStyle.Fill`. I add `splitConHIst` first and `panel3` second, because WinForms docks the later-added control first. That way the search bar takes the top strip and the grid fills the rest. I'll also set `FixedPanel = Panel1` so that resizing the window grows the history area, not the button column. I prefer this to simply enlarging the boxes inside the tab. The tab still has to hold `groupBox8` and `groupBox13`, and any fixed size there would break at other window sizes. `paSimple` drops from 73 to 50 high to match its parent.

For the left column, I'll stack the `paBtHist` controls vertically. The label and the state box go at y=26 and y=47, then the three buttons at y=70, 96 and 122, all 130 wide. `paBtHist` grows from 60 to 154 high to fit them. The ID, name, retention and NIT boxes (`txnameid`, `txID`, `textBox4`, `txRete`, `textBox3`, `txNITCC`) shrink from 157 to 130 wide so the whole column lines up and clears a vertical scrollbar. `txNombreUsuario` keeps its current size; I still need to check whether it also overflows.

The navigator is a separate defect. `BinNavHist` has `CountItem = null` and no move or position items assigned, so its buttons are just decoration. I'll wire `toolStripButton1`, `toolStripButton2`, `toolStripButton3` and `toolStripButton4` as first, previous, next and last, and `toolStriptxHisto` as the position item. `toolStripLabel4` becomes the count item and moves after the position box, so the total reads after the current index. I'll give the position box the accessible name "Posición".

Edge cases: `BinNavHist` sets `Dock` twice, first Top and then Bottom. Bottom wins, and I'll leave that as is, only adjusting its `Location`. The count label's text format probably needs a look, so it reads sensibly once the navigator updates it. Any code that assumes the history is on the Atributos tab, such as switching tabs to show it, also needs checking. Navigation only works once the navigator's binding source is set, which is probably done in code.

A test should confirm that `Panel2` is visible and contains both `panel3` and `splitConHIst`, and that `tabAtributos` no longer does. Every child of `paBtHist` should fit within its client width. The navigator's move, position and count items should be non-null. With a populated binding source, clicking next should advance the grid's current row.